RevitHost can only answer a command's pick requests with fixed input: a point in mm, an element id, or a box. Some commands open their own windows and need a person to work in them before the pick continues. I want a pick argument named "wait" that lets me interact with the add-in's windows and resumes when I click in Revit's main window. The usage text should document it.

Right now IsPick treats an argument as a pick only when it begins with "#" or when it starts with a digit or minus sign and contains a comma. Pick turns such an argument into an ElementId, a PickedBox from two corners split on ':', or an XYZ point. Every pick resolves at once to a fixed value, so a command that shows a dialog or window and expects the user to act in it has no way to pause. I will add the literal "wait" as a pick. It has to be matched exactly in both IsPick and Pick, before the "#" and coordinate checks, so it is never split on ':'. Pick will return an Action rather than a value. Whatever consumes the returned objects presumably has to run that delegate when the pick comes up, and I still need to check that.

For the waiting itself I will get the main window through UIApplication.MainWindowHandle, look up its WinForms Form with Control.FromHandle, hook MouseDown, show the form, and pump DoEvents with a short sleep until the click arrives. A blocking modal call would stop the add-in's windows from working. If FromHandle returns null because the handle is not a managed Form, the cast still succeeds but main.MouseDown throws a NullReferenceException, so that needs a look. The handler is also never detached. A test should check that "wait" is accepted as a pick, that it returns a delegate, and that coordinates and "#id" parse as before.